The JobMapRenderer ribbon panel's position on the CH tools tab is a hard-coded 32 inside the ribbon class. The position should come from the module's shared constants, so the panel ordering can be adjusted and reviewed in one place instead of being a magic number buried in the UI code.

The ribbon class currently sets RibbonTabTitle from ModulesConstants.RIBBON_TABS and the panel id, name and title from strings and resources. RibbonPanelPosition, though, is the literal 32. That number only means something next to the positions of the other panels on the same tab, and seeing it here gives no hint of that. I want it to live with the module's other constants. The module already has a JobMapRendererConstants class in its Constants namespace, so I reference JobMapRendererConstants.RIBBON_PANEL_POSITION and add the using for BELDERIX.IM.CH.JobMapRenderer.Constants.

Keeping the constant module-local, rather than putting it into the shared ModulesConstants, keeps the change inside this module. That constant still needs a look, though. Since no other code file changes, it probably already exists in JobMapRendererConstants, and I need to confirm its value keeps the panel where it is today, presumably 32. A quick check that the panel still loads at the same spot on the tab is enough.